When a background step fails or the user cancels, the caller gets either nothing or misleading results. An exception inside the worker is swallowed with no reason recorded. In function mode a throwing step still reports the preset success values. Failures and cancellations should come back as false, "NG" and a reason.

In the worker loop, a user cancel sets postcomplete and calls the callback p directly with (false, "NG", "ユーザーによるキャンセル"). That callback is only fired if p is non-null, and it fires from the worker side instead of through the normal completion path. The catch block discards the exception entirely and only sets postcomplete, so Result, Message and ErrMessage keep whatever they held. In the completed handler, function mode copies FunctionResult, FunctionMessage and FunctionErrMessage into the results without looking at e.Error, so a step that throws can look successful.

I set Result, Message and ErrMessage on the instance in both the cancel and catch branches, with the exception's Message as the reason, and let the completion handler deliver them. In function mode I override the Function* values with false, "NG" and e.Error.Message when e.Error is non-null, and I update the comment to say so. I still need to check that the non-function completion path reports these fields and that cancel now produces exactly one callback. Tests should cover a cancel, a throwing step in both modes, and a clean chain returning (true, "", "").